Several names in the shared client protocol code do not match the spelling used by the rest of the project's protocol definitions. Affected are the attack-type, change-state and error-code enums, the posture aliases, some message IDs and message classes, and one kill-info field. Code written against the canonical names, probably on the schema or server side, does not line up with the client and fails to compile against it. Every affected name, including the ProtoEnum and ProtoContract name strings, should use exactly the canonical spelling. Numeric values and wire behaviour must stay the same.

Right now the protocol enums in this file use conventional English spellings. AttackType has a member `Grenade` with the value 3, and the aliases `AtkType_Projectile`, `AttackType_SECONDARY`, `GRENADE` and `Indicator` all point at it. In E_ChangeState, `E_Create` is 0 and `E_CHANGE_STATE_ADD` aliases it. Errno has `HERO_TYPE_INVALID` at 111 and `MATCH_ROOM_INVALID` at 112. The posture enum exposes the aliases `CROUCH` and `POSTURE_CROUCH` for `Crouch`. The ProtoEnum `Name` strings carry the same spellings as the members.

The problem is simply that these identifiers and name strings differ from the canonical protocol spelling. That spelling is `Generade`, `AttackType_SSECONDARY`, `E_Craete`, `HERO_TYPE_INVLIAD`, `MATCH_ROOM_INVLIAD`, `CROUND` and `POSTURE_CRNCH`. The same mismatch runs through related code: the message-ID enum (`C2F_FighterAjustPosition`, `C2F_SwicthAttackType`, `F2C_SwicthAttackType`, `C2F_GMCommond`), the switch-attack-type contract classes, and the kill-info field `szBeKlledName`. The ProtoContract and ProtoEnum name strings are what schema tooling sees, so they have to match as well as the C# identifiers.

I could add the canonical spellings as extra aliases and keep the current names, since this enum already leans heavily on aliases. That would leave two names for the same member and keep the ProtoEnum `Name` strings out of step with the schema. Renaming in place keeps a single source of truth. Every numeric value stays exactly as it is: 3, 0, 111 and 112 in this file, and 2515, 2516 and 3003 in the message-ID enum. Protobuf-net writes enums by value, so the bytes on the wire do not change.

The renames are breaking at compile time, so every reference has to move with them. The Errno switch in the lobby handler needs updating. So does the `E_ChangeState` default value together with its `DefaultValue` attribute, and the equipment logic that compares against and switches on `AttackType_SECONDARY`. Message dispatch keyed on the old message IDs and class names has to follow, along with anything reading `szBeKilledName`. I still need to search the project for remaining uses of `Grenade`, `CROUCH` and `POSTURE_CROUCH`. The posture case is tricky: only `CROUCH` and `POSTURE_CROUCH` are renamed, while `STATE_CROUCH` and the underlying `Crouch` member keep their names. Any caller of the old aliases must switch to `CROUND` or `POSTURE_CRNCH` individually, not through a blanket rename of "CROUCH".

A test should pin down that every renamed member keeps its old numeric value. It should also check that the aliases still resolve to the same underlying member, for example that `GRENADE`, `Indicator` and `AttackType_SSECONDARY` all equal `Generade`, and that `E_CHANGE_STATE_ADD` equals `E_Craete`. A protobuf-net round trip of a state-change message whose state is left at its default should confirm that the default still serializes and deserializes as 0. Beyond that, a full build is the main check that no reference to an old name remains.